The spawn parser hardcodes the capacity of its spawn list, rate and position arrays as the literal 36, scattered through initialisation, overflow checks and the list/rate filtering step. The view parser likewise hardcodes 16. If anyone wants to raise a limit, they have to hunt down every occurrence and keep them in sync, and a missed one silently mismatches an array size against its bound check. These capacities should be defined once, in a shared place, and used everywhere.

Right now SpawnParse allocates m_list and m_rate with 36 slots and fills m_rate with -1.0f over 36 entries. It guards m_listNum and m_rateNum against 36 before writing, and builds list_arr and rate_arr with 36 slots while filtering. The spawn position arrays m_pos, m_dir and m_apos are also sized 36. ViewParse sizes its m_pos, m_mov and m_apos arrays at 16. Each of these numbers is a separate literal. Nothing ties the allocation to the bound check, so changing one without the others would break the `>=` overflow guard or index past the end.

I'm moving these into named constants on the shared Const class. Spawn list entries and spawn positions are different concepts that only happen to share 36, so they get separate constants, MAX_SPAWN_LIST and MAX_SPAWN_POS. That way one can grow without dragging the other along. The view arrays get MAX_VIEW_NUM. I'm keeping the values at 36 and 16, so behaviour doesn't change. The `>=` comparisons keep their exact form, just against the constant. The -1.0f initialisation loop must run over MAX_SPAWN_LIST so every rate slot is still marked as "not given".

I still need to check where m_posNum is bounded in the position-parsing code and in ViewParse, since those checks probably hold literals too. Any other code that assumes 36 or 16 should also move to the constants. A test should confirm that exactly MAX_SPAWN_LIST entries parse and the next one hits the "TOO MANY SPAWN LIST DATA" path. The rate path with its "TOO MANY SPAWN LIST RATE DATA" message should get the same check. Unset rates should still read -1.